The series detail page that readers see shows their progress, who else is reading, and a link to Kavita. It says nothing about what the library's metadata provider has matched the series to. Admins already see that match on their own pages. Readers should see it too: the rating, the creators (each linking to their other works), and a link to the provider's page for the series. If there is no match, it should link to a search on the provider instead. A failure in the provider must never break the page.

Today the handler for the series detail page loads the series and its library, then the reader's progress, the presence of other readers and the Kavita URL. Each optional piece sits in its own try/catch that logs a warning and lets the page render anyway. There is no metadata at all. The match data and the provider lookup already exist for the admin pages through `MetadataProviderRegistry` and the `IMetadataMatchProvider` abstraction. So the gap is one of wiring, not a missing capability.

I'll inject `MetadataProviderRegistry` into the page model and ask it for the provider active on this library. The call is `GetActiveForLibraryAsync` with the library id and type, so the reader sees the same match the admins see. I could call a concrete service like the MangaBaka one directly, but that would skip the per-library choice and drift from the admin view. Going through the registry keeps one source of truth. The match itself comes back as `MangaBakaMetadataService.SeriesMetadataMatch`, so I'll expose that type as the `Metadata` property. I'll also expose `Provider` and `ProviderUrl`.

`HydrateAsync` takes a batch of `SeriesHydrationRequest`. I'll send a single request filled from the series, with `series.Name`, `LocalizedName`, `OriginalName` and `SortName` each falling back to empty when null. I'll also pass the AniList, MAL and MangaBaka ids. The result is keyed by the Kavita series id, so `GetValueOrDefault` covers a missing match. If there is a match, `ProviderUrl` is the provider's series URL for the match id. Otherwise it is a search URL built from the series name, so a reader can still find the series. If no provider is set for the library, all three properties stay null and the view should simply leave the section out. The whole block goes inside its own try/catch, like the presence block, and passes `HttpContext.RequestAborted` through. A remote outage then only costs this section and logs a warning with the series id.

The Razor view still needs markup for this section. It should show the rating as text of the form "Rated N", list creators linking to `/CreatorWorks?name=...` with the name URL-encoded, and show the provider link. The test dump probably needs a series with a stored match, and the test host needs a provider set up for that library.

The existing reader test should grow rather than a new one be added. The series already used for progress and readers still asserts those things. A matched series, id 5 in the dump, should render "Rated 88" and a creator link with an encoded space, `Aoi%20Minato`. The library boundary checks stay as they are: series 4 is still not found for the reader and still returns OK for an admin.